The grid configuration code is cluttered with casts that do nothing. Each grid step-size calculation wraps both the extent and the cell count in explicit double casts, and the minimum match count is set through a cast on a plain literal. The noise makes the step-size arithmetic harder to read and suggests a conversion matters when it does not. I want these calculations and defaults to read plainly, with no change in the results: the same step sizes for every bounds and resolution, including the zero-cell and collapsed-range cases that the comments describe.

Today every setter that changes a grid resolution or a pair of bounds recomputes the step as (double)(max − min) / (double) count, for x, y and z. `uMinMatchCount` is set from `(int)3`. The bounds fields such as `dGridMaxX_MM` and `dGridMinX_MM` are named as doubles, so their difference is already a double. Dividing a double by the cell count, which is `value` or `uGridResX` and friends, promotes the count to double anyway. Both casts therefore repeat a conversion the language already does, and the cast on the literal 3 adds nothing.

I plan to delete the casts and keep each expression otherwise as it is. I will not write helpers or pull the step calculation into one shared function, even though the six places clearly repeat one formula. That would be a larger structural change, and this pass is only meant to cut noise. Before I remove anything, I need to confirm from the declarations that the bounds really are double. If one of them were an integer type, the subtraction would still happen in integers, and the cast on the count is what would keep the division in floating point. The names strongly suggest double, but I will check.

The edge cases in the comments must still hold. Bounds [-1, 1] with 4 cells give 0.5 mm. A collapsed range gives 0. Zero cells give an infinite step, or NaN when the extent is also 0, rather than an exception. All of that depends only on the numerator being a double, which stays true, so the comments remain accurate as written. I am tidying nearby files in the same spirit: a cast on a `size()` return, a few temporaries that only copy a field, and pointer casts in the redraw call. Those deserve the same check, that each type already matches what the callee expects.

A test should set bounds and resolutions and check the step sizes exactly. It should cover [-1, 1] with 4 cells giving 0.5, equal bounds giving 0, zero cells giving infinity, and zero cells with equal bounds giving NaN, for each axis. It should also check that the default minimum match count is still 3.